The player's health bar is supposed to empty on the fifth hit from full and trigger the zero-health branch in `healthbar()`. In practice the fifth hit can leave a tiny sliver of fill, so the player survives. Five hits should reliably empty the bar.

`healthbar()` subtracts 0.2f from `healthbarfill.fillAmount` on each hit, then checks `fillAmount == 0f`. The comment says clamping makes the fifth hit land on 0. Clamping only helps when the result goes below zero, though. Repeated float subtraction of 0.2f from 1 can leave a small positive remainder after five steps. That value is not clamped, so the exact-equality check fails and the player lives on with an invisible sliver of health.

I could loosen the check to `<= 0f` or `Mathf.Approximately`. Instead I'll snap the new value to the nearest fifth when I write it. Then the bar always holds clean values, the later equality check stays meaningful, and no error builds up over hits. A starting fill that isn't a multiple of 0.2 also gets snapped, which is fine here. A hit at zero rounds to -0.2, which the clamping the existing comment describes should probably pull back to 0. A test should check that four hits from full leave 0.2 and the fifth leaves exactly 0, entering the zero branch.